Subclasses of the one-HP die behaviour are stuck with the serialized `stateDie` string. They cannot pick a different death animation at runtime, for example by variant or state. The wanted outcome is that a derived class can choose which death animation plays. The fade timing must stay in step with the animation that actually plays.

Right now `CharacterOneHp_Die` reads the serialized `stateDie` field directly in two places. `CallStateDie` passes it to `character_Control.CallAnimation`, and `timeDie` uses it to ask `character_Control.GetDuration` how long the death clip is. A subclass that wants another clip could only overwrite the field. That is awkward, and it risks the two call sites drifting apart if only one is redirected. I'll add a protected virtual `StateDie` property that returns `stateDie` by default, and route both reads through it. That keeps the serialized inspector value as the default, so existing prefabs keep working.

I'm deliberately not making `stateDie` itself overridable or adding a parameter to `CallStateDie`. A single virtual accessor guarantees that the animation played and the duration used by `Fade` come from the same name. Because `timeDie` is an expression-bodied property, it is evaluated each time it is read. If an override's return value changes between `CallStateDie` and the later read in `Fade`, the timing could diverge, so overrides should probably stay stable during a death. A test should check that a subclass overriding `StateDie` plays that animation and fades after that clip's duration plus the 0.5 s wait.